The headless test harness cannot tell when the program's own option-chain refresh has finished a full cycle, so a test cannot wait for real fetches to land before checking results. Test runs may also write settings into the developer's real per-user config folder. Tests need a reliable cycle-completion signal and a fully sandboxed environment.

Right now TestApp's setup points QUARODOR_HOME, QUARODOR_MONGO and QUARODOR_NSE at throwaway locations and tracks open windows through class handlers, but nothing records option-chain cycles. I want a static CyclesCompleted counter, incremented from a handler on the app-level cycle-completed event and registered once during setup, before any refresh can start. That way a cycle finishing before a test starts waiting is still counted, which a per-test subscription could miss. The event may fire off the UI thread, so the increment goes through Interlocked. That needs a ref, so this is a plain public field, not an auto-property. The count is cumulative across tests sharing the process, so tests should check that it rose (greater than zero, or above a snapshot), not an exact value. I still need to confirm the App event is raised by the scheduler the program actually starts.

Separately, something probably resolves a per-user config path through XDG_CONFIG_HOME. I'll create a config folder under Home and export it there so nothing lands outside the sandbox. A test should call App.StartOptionChainRefreshAsync and wait, with a generous timeout, until CyclesCompleted becomes positive.